Growth pop-up messages stop appearing after the pop-message director is disabled and re-enabled, and an armor prompt can leave the queued texts and their types out of step, so later pop-ups may show the wrong kind of message. Both should stay correct.

Right now UIPopMessageDirector subscribes to GrowthManger.OnGrowthPrompt in Awake, next to setting mInstance. Awake runs once per object. If OnDisable unsubscribes, which still needs a look, a re-enabled director never hears growth prompts again. So the subscription belongs in OnEnable, and Awake keeps only the instance assignment. The other listeners, PlayerLogic, UISingleEventListener and UIEventListenerDemo, are getting the same OnEnable treatment. I need to check that each one has a matching OnDisable so handlers are not added twice.

In OnGrowthPrompt, the ArmorBody and ArmorHead branches add no text to mPopMessageList. The type appears to be queued in mPopMessageTypeList earlier in the handler. That probably leaves the two lists with different counts, and any index-based pairing then shifts. The smallest fix is to drop the last type entry in those two branches. Moving the append into each branch would also work but touches every case. Dropping the last entry only holds if nothing else appends between the two steps, so I'll confirm that. Tests should check that a prompt still shows after a disable and enable, and that the list counts still match after an armor prompt followed by a coin prompt.